Card lists built with lock marks turned on still never show a lock on locked cards. The card buttons ignore that setting, so players can't see which cards are locked. Locked cards should show their lock mark wherever the caller asks for it.

CardButton's Property carries isLockShow, but its own doc comment admits these buttons draw no lock. The show routine sets the bottom label, the using mark and the disable mark, and never touches lockMark. So ShowCardList in MainUIGeneral passes isLockShow along and it has no effect. I'll activate lockMark only when isLockShow is set, the card is non-null and card.IsLock is true. That way empty slots and unlocked cards keep the mark hidden, and a reused button clears a stale mark. I'll also correct the doc comment.

The alternative is to keep the lock handling in the separate non-label path that ShowCardList calls today. I'd rather have ShowCardList go through ShowCardButton with a Property that carries isLockShow and the player's CardSort. Then the list also gets the sort-value bottom label, and there is one code path to maintain. It's probably worth checking that lockMark is wired on the prefab. A test should pin down that the mark shows only for a locked card with isLockShow true, and stays off for null or unlocked cards.